Course id numbers are put into the request addresses sent to the Moodle web service exactly as given. That happens both in the course lookup, which passes a list of ids as idnums options, and in the call that assigns a user to a session by course id number. An id containing characters such as "&" or "=" therefore breaks the query string, so the service receives the wrong parameters or a truncated id. Ids should arrive at the service unchanged, whatever characters they contain.

Two URL builders take course id numbers into the query string. The list builder formats each id into "&options[idnums][{0}]={1}" with a running index. The local_assign_members_tosession builder formats "&courseidnumber={1}" next to the integer user id and group id. Neither escapes anything, and the comment on the list builder already admits the query is corrupted if an id contains "&" or "=". The cause is simple: the raw value lands in the query, so a reserved character ends the value early or starts a new parameter.

The fix is to escape each id value at the point where it is formatted in, using HttpUtility.UrlEncode. That needs a using for System.Web. I escape only the value. The bracketed parameter names stay as they are, because they are fixed literals the service already accepts. The integer parameters need no escaping. Escaping the whole assembled string is not an option, because it would also mangle the separators and the base address. UrlEncode writes spaces as "+", which PHP-side query parsing probably reads back as a space. That is worth a check against the service. A null id is also worth a thought: UrlEncode probably passes null through, so behaviour there would likely match today's. The stale comments need rewording so they describe the encoding.

A test should pin down that an id such as "A&B=C" becomes a single encoded idnums value and a single courseidnumber value in the built address, and that ordinary ids like "MAT301" come out unchanged. Nearby work on reusing one shared HTTP handler and disposing responses is independent of this. Its connection-reuse test still calls GetCourse with a plain id, which this change leaves as it is.